Velocity observations published by the interpolated body-state calculation carry an unspecified reference frame, although their components are east, north and up. Other producers tag the same kind of data as NorthEast or Navigation, so anything consuming velocities gets three different labels for one meaning and cannot tell them apart or trust them. All horizontal and linear velocities expressed in east/north(/up) should carry the same world frame everywhere. The body-state configuration dialog should also keep offering OK and Cancel as its buttons.

Right now this calculation builds a VelocityHorizontalObservation from speedX and speedY (only when both are valid) with ReferenceFrame.Unspecified. It also publishes a LinearVelocityObservation from velEast, velNorth and velUp (Speed.Zero when up is invalid) with the same Unspecified tag. The numbers are east/north/up, so the label is simply wrong. Elsewhere the Kalman-based calculation tags its horizontal and linear velocities as NorthEast, and the CdlGyro model tags its east/north/up velocity as Navigation. Three tags for one convention is the real problem, and I'm settling on ReferenceFrame.World as the single name, changing every producer to it rather than teaching consumers to treat several tags as equivalent. The component values and the both-axes-valid guard stay as they are; only the frame changes. The code that reads the frame still needs a look for any branch keyed on Unspecified, NorthEast or Navigation, since those would silently stop matching.

Two call sites here also have to follow API changes made in the same sweep. EditInterpolatedBodyStateCalcViewModel now takes the dialog buttons explicitly, and I pass Ok | Cancel so the dialog keeps the buttons I expect it to have, matching what the heading-from-positions calculation passes. geographic2DDataProvider.PublishIfNew gains a third argument. I pass null, which probably keeps today's behaviour for the Geo2D path, but I should confirm what that parameter means before relying on it.

A test should pin that the derived horizontal velocity and the published LinearVelocityObservation both carry ReferenceFrame.World. It should also check that a half-valid speed pair still yields null, and that an invalid up component still becomes zero.